The Mac UI tests have no check that the game content browser works end to end. When someone opens Tools > Browse Game Content (Object or CAS) and picks a game item in the browser, the item should be cloned into a package. That package's studio preview should appear inside the browser's preview area, and the browser's Warehouse should list the cloned resources. Nothing covers this today, so a break in the preview embedding or the Warehouse wiring would go unnoticed. I want a test that drives both menu entries and confirms the preview and the Warehouse for a real game object and CAS part.

Today the animation tests set up the game side with one helper, GameClip. It builds a clip and sets AppGlobals.StudioModsFolder to a fresh "mods" folder. It writes the clip into game.package, reloads the mods, points Sims4FileTable.ConnectionString at a test-local files.sqlite, and inserts a single ClipContentMetadata row. Everything about the game's content is hard-wired to that one clip. The browser test I want needs the same setup with different content: an object's catalog and definition, a CAS part, and metadata rows of two other kinds.

Rather than copy the mods-and-database setup, I'll pull it out into a general helper. It takes the resources to pack into game.package and the metadata rows to insert, using InsertAll over a params object array so that any mix of row types works. GameClip then shrinks to building its clip and calling that helper with its one row, so the existing clip tests keep the same setup. An alternative is a second dedicated helper for objects, but that duplicates the folder, package and table wiring, and the next kind of content would need a third copy.

For content I can reuse MacStudioTests.Object, which returns the catalog and definition for a swatch. It is private there, so it has to become internal. The CAS part I build from CasTests.CasPart as a CASPartResource at instance 0x7000. The metadata rows need whatever the browser probably filters on. For the object that is the instance, catalog flags, a price, and the prototype id taken from the catalog resource and formatted as sixteen hex digits. For the CAS part it is Species.Human and its prototype id in hex. Each row also needs the current metadata version, or the table may treat it as stale. I'm inferring which fields the query really depends on, so if the picker comes up empty, that is the first place to look.

The test loops over both menu identifiers, menu_browse_game_content_object and menu_browse_game_content_cas, each paired with the resource type it should produce. For each one it fires the menu item and runs pending main-thread work. It then takes the newest window's GameContentBrowserViewController and clicks the first item in the asset picker's thumbnail collection view. The picker commits a choice only after a pause, and the Warehouse is the last thing set, so I spin with a 10000 ms limit, pumping the main thread until ViewModel.Warehouse is non-null. A fixed sleep would be either flaky or slow.

The assertions pin down the wiring rather than the pixels. The browser's StudioViewController must have the view model of ViewModel.Preview as its own. The studio's view must sit directly in the browser's preview_container outlet. The WarehouseViewController must hold the same Warehouse view model. That Warehouse's resources must include one of the expected type, which shows the clone actually landed in the package that is being shown. Identity checks with Assert.Same catch the likely regression, where a fresh view model is built instead of the shared one.

One edge case is that the loop reuses a single app session, so the second iteration has to pick up the newly opened browser window. Taking the last window assumes the new browser is appended at the end. That is probably true here, but worth keeping in mind if the test misbehaves on the CAS pass.